The Row tab lets a rower long-press a row and pick what its cells show, but that layout is not kept: after the app restarts, the rows are back to whatever the screen had before. The row layout should be saved and read back each time the main screen starts. It should fall back to sensible defaults when nothing readable is saved, and its figures should update as the workout runs. Separately, starting a new practice can leave the timer callbacks stalled, because strokes and ticks timed on the old clock are still queued.

Today the model has no notion of the Row tab's rows. The constructor builds the SpeechManager, History, a single StrokeQueue and the workout library, then calls StartPractice. StartPractice resets clockBase to a fresh SystemClock.ElapsedRealtime() base, sets PracticeStartTime and clones the first library workout. It leaves the StrokeQueue and the running StrokeMonitor alone. Start, called by the main screen on the UI thread, starts the stroke and location monitors. RaisePropertyChanged posts to the captured uiContext, or invokes directly when there is none yet.

The clock problem follows from that. After StartPractice rebases the clock, anything still queued or ticking on the old base carries times far ahead of the new clock. The timer callbacks then wait until the new clock catches up. The fix is to create the StrokeQueue inside StartPractice, after the rebase, rather than once in the constructor. If a StrokeMonitor already exists, I stop it and replace it with a fresh one wired to StrokeDetected and TimerTick, then start that one. The null check matters, because the constructor's own call to StartPractice runs before Start has created any monitor.

For the rows, the model will own an IList of DataRow kept in DataRows.xml next to the other files in filesDir. I read it with a DataContractSerializer in Start, not in the constructor, for two reasons. Start runs on the UI thread, so uiContext is set. And each start should read the file afresh, so a restarted screen gets new row objects that reflect what was saved. If the file is missing, or reading throws, I log a warning and use four default rows: elapsed time; velocity; stroke rate with distance; and stroke count with GPS signal strength. After loading I refresh the rows and raise DataRows so the screen rebinds.

Saving truncates the file with FileMode.Create and writes the list. It runs under engineLock, so it probably does not interleave with an engine step that reads the rows. It then refreshes the rows so an edited row shows its new contents at once. The engine step also calls RefreshRows at its end, after IntervalNumber is handled, so titles track the running figures. DataRow raises its own changes on the UI thread. To share the model's logic, I pull the body of RaisePropertyChanged out into an internal Post(Action) that DataRow can call. Post runs the action at once when there is no context yet.

Freeze mode also lives on the model. IsInFreezeMode is true when the timer is not running and the current segment's timer has elapsed time above zero. ContentFreezes names the totals that hold still: elapsed time, distance, stroke count, average velocity and average stroke rate. The view can then colour those cells differently. DataCellTypes lists the shown cells' contents as strings for analytics. It includes the right cell only for two-column rows, since a one-column row still carries an unused right value.

Tests should pin down several things. A row edited through the long-tap dialog and saved shows its units on screen. After starting again, a different row object comes back, with the same double-height, left, two-column and right settings. The test must delete DataRows.xml afterwards so the defaults hold for other tests. Start/Stop should flip the title bar colour and button text, and a 20 s piece with 30 s rests should play the stop and warning sounds as time is fed in. That last check probably exercises the rebased stroke queue.